Several UI test classes each carry their own private copy of the same helpers: the off-main-loop API call, fetching the server's plan, and syncing through the overview's cloud icon. These copies have already drifted in name and behaviour. The tests should share one version of each, so a fix reaches every suite.

In this test class, Api wraps a call in Task.Run and blocks on the result, so it runs off the phone's main loop. ServerPlan(email) signs in, sets Http.AuthToken and fetches the plan. DoneAndSync taps Done, goes back, taps offline_ok.png, and asserts AppResources.SyncSuccessful right away. Other classes repeat these with small differences. Some call the wrapper Wait instead of Api. Some check the literal "Sync complete" text rather than the resource. Some poll the screen up to 50 times for the sync alert before asserting, and this class never does. I'm moving Api, both ServerPlan overloads and Sync into the shared base class.

The shared Sync goes back only when the cloud icon isn't already on screen. That way a caller already on the overview doesn't step back too far. It also waits for the "-- alert: Sync" text before asserting, so this class gains that wait. Here DoneAndSync reduces to Done followed by Sync, and the local copies go away so they don't hide the base ones. The other suites need their Wait calls renamed to Api and their own copies deleted. The existing sync tests in each suite should keep passing unchanged, including when sync is started from a card page and when it is started from the overview.